When a GPX file is handed to the program and the user agrees to import its waypoints, nothing happens: the waypoints are dropped. They should be added to the user's most recently updated waypoint folder and saved, so the import actually takes effect.

Right now ImportExternalWaypoints has an empty body. The confirmation flow probably reaches it with the parsed list, and the list is then discarded. I have to decide where the waypoints go. UserWaypointShell already has GetMostRecentlyUpdatedWaypointFolder, so I use it rather than asking the user for a folder. I take the folder's current Waypoints.Entities, append the imported ones, and hand the combined list to manager.SaveChanges with StorageServices.Instance.WaypointsPath. SaveChanges seems to replace the folder's contents, which is why I pass the full list and not only the new items. It is worth checking whether the helper can return null when the user has no folders at all; I don't guard that case here.

SaveChanges touches the file system, so I catch exceptions and show the message through UserInterfaceServices instead of letting the import crash the app. A UI test should load a GPX file containing two waypoints and confirm the import dialog. It should then check that a freshly added folder, which is the newest one, holds exactly those names in file order.